On the settings screen, picking an alarm action for A1 (for example, switching it away from "none") sends the write to the selected unit. The rows for that alarm stay hidden, though, even after the unit has taken the new value. The user has to close and reopen the screen to reach the alarm's setpoint and related rows. Once the unit confirms the write, the screen should show the alarm rows in place. This should also work for the second unit on a two-unit line, so a newly enabled alarm can be set up right away.

I start with what the main window does after a write succeeds. When the write needs a per-item refresh (kmkneedkoushin), it calls SubSetting.kmkDisplayUpdate. When no related item needs refreshing, it falls through to the full kmkDisplaySet and kmkEnableSet. The related-items branch (kankeikmkkoushinflg) is different: it only calls kmkDataDisplay_KankeiUpdate. That refreshes the values of the items tied to the one just written, but probably not whether their rows are visible. The A1 action combo is exactly such an item, since the AT_SETA1 row depends on it. So after the write lands, the value is right and the row stays hidden.

The smallest fix is to have that branch also call kmkDisplayUpdate with the same kankeikmkkoushin set, so the related rows get their visibility recomputed alongside their values. I could send this case to the Else branch instead. The full display and enable pass would certainly redraw everything, but it throws away the narrower update this branch exists for. I still need to check that kmkDisplayUpdate accepts the related-item list the same way it accepts kmkneedkoushin. It probably does, since both are lists of item numbers, but that is an inference.

The existing combo test can't see this bug. It fills DataRD by hand from Com_Skc, opens SubSetting directly with no main window and no line, and only checks that the write is queued (OCK.Sdt.shtKmk = 5, data "0002", MonStat bit &H400 set). Nothing ever completes the write, so the post-write refresh never runs. I'll rewrite it to run against a UnitLine. Like the delay test above it, it reads values as the start does, opens the main window, and opens settings from the menu item. The delay test already carries all of that setup inline, so I'll pull it into a shared helper that takes the line, the number of units and the channel. The helper also sets ComStat to 0 and SettingChanNoSelect, and always closes the main window. The delay test then shrinks to its body.

The new test should pin down the whole sequence on channel 1 of a two-unit line. First, AT_SETA1 is hidden while the action is "none", as the table starts it. Second, selecting index 2 still queues the same write. Third, once the line's word (1, 5) reads 2 and MonStat's &H400 bit has cleared, AT_SETA1 is visible. No message boxes should appear. The UnitLine for this test is built with an extra trailing True argument.

Driving real polling in more tests makes the old way of waiting risky. The tests wait with PumpUntil(CommState = DOONLINEREAD, 3000) and ignore the result, so a window whose polling never started fails later and confusingly. I'll replace those calls, here and in the other test files, with a helper that asserts polling reached DOONLINEREAD. I'll also split the stop-the-timer loop out of CloseMainWindow. That way a test can pause polling and restart it, as the logging-screen test needs while it opens the screen with DemoFlg off.

Edge cases: the body runs inside the helper's Try, so a failed PumpUntil still closes the main window. The Answer timer is disposed by its Using before the window closes. The 10000 timeout on the shown check matches the delay test. Reindenting the Answer lambda is cosmetic only.